The success value of the InitStatus enum is being renamed, probably to Init_OK. Code in the thread-pool startup wait and in the inited-worker count still uses the old name. Update it so the project builds and successful logins still count as inited.

The startup path spins in a loop until m_threads.AllInited() is true. That check walks the worker list and counts a WorkThread as inited when its IsInited equals either the success value or Init_Maximum_login_Attempt_Exceed. The enum's success member is probably being renamed elsewhere in the project. Any reference that keeps Init_Success would then stop compiling. If a stale value were somehow left behind, successful workers would never be counted and the wait would never end. I only swap the identifier in the comparison and in the comment above the wait loop. The logic stays as it is: a worker whose login gave up still counts, and with no workers the wait returns at once.

The rest of the project still needs a search for other uses of Init_Success, for example where a worker sets IsInited after a login succeeds. The setter and this check have to agree on the name. A test should start a few workers, have some log in and some run out of attempts, and confirm the startup wait returns.